Importing pipe data into SDE breaks in several ways. A line layer with no matching point layer throws a null reference during validation. When the import layer list is empty, line layers never get paired with their point layers at all. When point or line validation fails, the import returns but leaves the edit session open with partial edits, and the data is not marked invalid. One skip path in the point-matching loop does not move on to the next feature and leaves both codes queued for deletion. Import should reject bad data cleanly and handle line-only layers.

The import loop calls HandlePointData and then HandleLineData for each group. If either returns false, the method returns false right away. By then an edit session is open on pWSE and an edit operation is probably in progress, and m_IsRightData is left at whatever value it had. The caller can end up with a workspace still in edit mode holding half-written features, and with a flag that may still say the data is good. On each failure path I want to abort the edit operation, stop editing without saving, set m_IsRightData to false, and only then return false. I still need to confirm that an edit operation has really been started before those calls, so that AbortEditOperation is not called when no operation is open.

In the point-matching loop that walks pID, one branch nulls pTarEntity2 and pTarEntity3 and then continues. Elsewhere the loop probably moves iPointID forward near the bottom, so this continue skips that step. The loop then either spins on the same ID or never reaches the end. Earlier in the same iteration TarPointCode and SrcPointCode were probably added to DeleteFeatureList, and that branch leaves them there, so features we chose not to touch would still be deleted. Before continuing, the branch should take both codes out of DeleteFeatureList and call pID.Next(). I'd rather fix this locally than restructure the loop into a for-style iterator, because the other branches depend on the current flow.

Pairing a line layer with its point layer swaps "LINE" for "POINT" in the name and only pairs when m_Impsdelayer contains that name. An empty m_Impsdelayer most likely means "import everything", but in that case the condition never matches and no line layer gets a point class. I'll treat an empty m_Impsdelayer as a match too, and update the comment so it says so. The Contains check is a substring match, and that stays as it is.

Even with that fixed, a line layer can still have no point layer, and both handlers assume one exists. HandlePointData casts PointFeatureClass to IDataset and reads BrowseName. With a null class this throws, so it should return true early: there is nothing to check. HandleLineData already guards on LineFeatureClass, but it takes the error-message layer name from PointFeatureClass. It should fall back to LineFeatureClass when no point class is paired. The Chinese layer name then comes from the line layer's name, which GetChiLayerName should handle. I need to confirm that.

Other things that read PointFeatureClass later in the import, such as update or history handling, may make the same assumption. Those need a look, but the validation handlers are where the crash comes from.

Tests should cover these cases. An import whose line layer has no point layer completes without an exception. An empty layer list pairs line and point layers. A failed point or line check leaves the workspace out of edit mode with nothing saved, and m_IsRightData is false. A feature that hits the skip branch lets the loop finish, and neither of its codes stays in DeleteFeatureList.